The incoming-channel selector reads its channel rows from a PgSqlDataReader, and the reader is closed only when the loop finishes normally. If anything throws while the items are built, the reader stays open. That can be a GetInt32 or GetString on an unexpected value, an image that ImageConverter cannot convert, or a failure in ConfigurarItem. An open reader can block later commands on the same connection and leaks the resource. The reader should be closed whatever happens during loading, and the selector should otherwise behave exactly as it does now. The other channel-counter control that loads the same way needs the same guarantee.

The selector method first disposes and clears every control in panel. It then walks pgreader row by row. For each row it builds a cContadorCanalItem, hides lblCantidad, wires OnClicCanalItem and KeyDown, and sets the item's size. For a non-zero canalID it reads the name and the image bytes and calls ConfigurarItem before adding the item to the panel. After the loop it calls pgreader.Close() and returns true. The only close is that call after the loop, so any exception inside the loop skips it.

The loop has several ways to throw. GetInt32(0) or GetString(1) can fail on a value of an unexpected type, ImageConverter.ConvertFrom can reject corrupt bytes, and ConfigurarItem or the control constructor could fail. Read() itself can fail mid-stream. Each of these leaves the reader open. With a single connection, a lingering open reader probably makes the next command on that connection fail, so the first error can cause further failures elsewhere.

I'll put the whole read loop inside try and move pgreader.Close() into a finally block. A using block is the other obvious option. But the reader here is probably created elsewhere, and the method is handed pgreader rather than opening it, so try/finally keeps the close in the same spot without changing who owns the reader. Exceptions still propagate as before. I am not adding a catch, because swallowing errors would turn a failure into a silently half-filled panel that still returns true. The loop body stays the same, including the skip for canalID 0 and the null-image case where GetValue(2) returns DBNull and as byte[] yields null.

One edge case remains. When an exception is thrown, items added before the failure stay in the panel. The item created for the failing row, or for any row with canalID 0, is never added, and it still holds its event subscriptions. That behaviour is unchanged by this work, and here I only care that the reader is released. The sibling control that docks items left and adds them to its own Controls has the identical pattern with reader, so it gets the same try/finally around its loop.

A test should feed the selector a reader whose image column holds bytes ImageConverter cannot convert. It should check that the exception still surfaces and that the reader's IsClosed is true afterward. A second test on a normal result set should confirm that the items match the non-zero rows in order and that the reader is closed. Both tests should be mirrored for the sibling control.